The character code throws a null reference when a synced character turns while no skill action is current. It also throws when a skill type other than Target or Shake is shown, because no indicator exists. Turning and showing such skills should work without crashing.

In the turn handling, when charData.Syn is set and the direction changes, the code reads skillsPart.currentSkillAction().actionLabel to decide whether to dispatch Syn_Position for RUN or JUMP. It never checks whether currentSkillAction() returned null, so a character with no current action crashes on a turn. The fix is to test for null before either label comparison, grouped so that a null action skips the dispatch. A standing character with no action then falls under the existing comment that standing turns are left to DoSyn.

In the skill-showing method, the comment already says that skill types other than Target and Shake leave showSkill null. Yet showSkill.showEffect() is called with no check. I only guard that call and still return showSkill, so callers probably get null instead of a crash. Tests should cover a turn with no current action and showing a non-Target, non-Shake skill.